The DXF reading code in the Brimeto.SCS900.Data.DxfData namespace is hard to read and review. Builders are named only by position (stringBuilder, stringBuilder2), so it is unclear which holds a point's name and which its description. Throwaway locals are named value and value2. Simple checks and cleanups take roundabout forms, such as comparing against a default(uint) local or casting to IDisposable before disposing. I want the document open, close and shape-loading code to say plainly what it does, with behaviour unchanged, so that later fixes to DXF import are easier to make and review.

Right now OpenDocument creates a NativeDxfReader and calls ReadDXF. It declares a uint local set to default(uint) and compares the result against it. On any non-zero result it calls CloseDocument and returns false. The finally block disposes the reader through an explicit IDisposable cast. CloseDocument copies m_DxfDoc into a local, disposes that through another cast, nulls the field and clears m_Filename. LoadShapeObjects walks entities with a NativeDxfObjectIterator and fills two 1024-capacity builders. It then adds either a DxfPoint or a DxfStakeoutShapePoint, or records an arc or circle name. None of this is wrong. The problem is that the names and forms hide the intent.

The core issue is naming and indirection. In LoadShapeObjects, GetDxfPointBlock fills the first builder with the name and the second with the description. That is clear only from how they are passed to the DxfPoint and DxfStakeoutShapePoint constructors. The arc and circle branches reuse the first builder for the block name. So I will call them nameBuilder and descriptionBuilder, and rename nLLocation, value and value2 to location, dxfPoint and stakeoutPoint. The default(uint) local is just zero, so I compare ReadDXF's result to a literal 0. A constant 0 converts implicitly to uint, so the comparison stays unsigned-against-zero and behaves the same.

For disposal I want to call Dispose directly on nativeDxfReader and m_DxfDoc. That only compiles if NativeDxfReader and NativeDxfFile expose a public Dispose and not an explicit interface implementation. The iterator class publicly implements IDisposable and is already used in a using statement, so the wrapper classes probably follow the same pattern. I still need to confirm it for these two types before dropping the casts. I also considered keeping the local copy in CloseDocument as a guard against m_DxfDoc changing between the check and the dispose. Nothing here suggests concurrent access to the document, and the field is nulled right after disposal anyway. Reading the field directly is the clearer choice.

The edge cases I need to keep intact are these. A failed read must still close the document and return false. The reader must still be disposed in the finally block even when ReadDXF throws. Calling CloseDocument on an already closed document must do nothing beyond resetting the filename, because the null check stays. The builders must still be cleared at the top of each loop iteration, so a short name doesn't inherit trailing characters from the previous entity. The order of branches also stays: point block first, then arc and circle only when ShouldLoadArc or ShouldLoadCircle is set.

The same cleanup belongs in the neighbouring DXF files so the namespace reads consistently. The SWIG wrappers use a pointer local named gg, which should become cPtr. A needless object cast in Equals can go. The literal -9.99e27 used as a missing elevation should become NLConstants.MissingValue, which I expect to have that value and need to check. ToNlLocation names its out parameters Z, X, Y in an order that doesn't match what GetPosition returns. The values still land in the right NLLocation slots, but the names are misleading, so I'll rename them to match.

A test should pin down that loading a DXF with point blocks yields points with the expected names, descriptions and meter-converted locations. With ShouldLoadStakeoutPoints set, the same points should arrive as stakeout points instead. Arc and circle names should be recorded only when their flags are on. A file that fails to read should make OpenDocument return false and leave the document closed. Calling CloseDocument twice should not throw.